The voting enums carry stray members with no fixed values, and the overall-result policy enum is being cut back to its numbered values. Without that cleanup, results and the external display keep depending on values that are not part of the policy contract. With no policy set, the voting result notification should default to All, and the external display should be driven by the All policy.

Today NotifyVotingResult builds the summary and starts from SeeVotingOverallResults.UsersAdministrationClient. It overrides that when CurrentVotingAgendaItem supplies a policy, then sends the summary to clients. It returns early unless the policy is UsersAdministrationClient, so only that policy reaches the external-display update. That member is one of several unnumbered extras trailing All in the enum. Those extras are going away, so this method would no longer compile. The client router already switches its overall-results branch from Coconapi to All. All is the defined value that matches "everyone sees it", so I use it both as the default and as the display gate, and I update the doc comment and the inline comment to say so.

There is a behaviour shift. An item whose policy is All now also updates the external display, and anything else returns early. I still need to check how the policy is read from the agenda item, and to find other references to the removed members across the project. A test should cover three cases. With no agenda item, the summary goes out with All and the display is updated. An item set to All also updates the display. An item set to NoOne sends the summary but skips the display.